When a calibrated height sensor value falls outside the valid range, the calibration window reports the error but does not close properly. It should close and be disposed, so the user is not left with an unusable calibration screen.

In frmCalibrate, each level step (normal, upper, lower) either saves the level and re-enables its reset button, or falls into the Else branch and calls Me.Close(). The form is probably disabled while the measurement runs, and on the failure path nothing turns it back on before closing. The close then most likely does not take effect, leaving a disabled window behind. The smallest fix is to set Me.Enabled = True right before Me.Close() in all three Else branches, matching how the success path restores usable state. I would not restructure the step handling.

For the test, I extend the existing calibration test with a second run where the stub IO values put a sensor out of range. The run activates the rear axle middle and clicks btnSteps twice. The test then asserts that the form IsDisposed and that the last message reads "Calibrated value from height sensor is not within valid range, Front Axle Right".